The CAD configuration view models reach the parameter dictionary through hand-typed string keys such as "OriginalEnvFilePath". That makes typos easy and leaves no single place to find or rename a key. The view model for the environment file path setting also exposes its file-selection command view model as a public field. Key access should go through the project's shared key names, and that internal field should be private.

Today the OriginalEnvFilePath property reads and writes ConfigurationParameterDictionary with the literal "OriginalEnvFilePath" in three places: the comparison in the setter, the assignment, and the getter. If one literal drifts from whatever the installer side writes, the indexer throws KeyNotFoundException on the read that comes before any write. InstallerHelper.V6 already has KeyOriginalEnvFilePath, so I'll index with that instead of adding another constant locally. The sibling OriginalCustomDatPath property gets the same treatment with InstallerHelper.Common.KeyOriginalCustomDatPath. Behaviour doesn't change as long as the constants hold the same strings. That's worth a quick look at InstallerHelper before I trust it. I'll reword the comment too, so it talks about the key and not a quoted string.

The _originalEnvFilePathSelectionCommandViewModel field is public despite its underscore name. It should be private, but I need to check that no other code touches it directly. While I'm in these files, I'll rename the loop variables elm to parameter, rename a constructor parameter from _cadId to cadId, and drop some dead locals elsewhere. A test should confirm that setting and getting OriginalEnvFilePath round-trips through the dictionary under the helper's key. It should also confirm that a missing key still throws.